The mode test harness logs in against a fake server, but it never checks the team, friend-list or guild flows end to end. The UI messages the core posts are also never dispatched during the test. So nothing catches a regression where a GM command stops sending its request, or where a server notice or reply fails to update client state or reach the UI. I want tests covering three paths: a team invite together with the team notices that follow it, a friend-list reply, and a my-guild reply (both success and failure). Each should run the way the full client does.

Right now the harness setup drains the init coroutine and clears `m_bNotProcessProtocol` on the net server processor so replies reach their processors. It then installs a fresh `Dispatcher` and processors for friend, guild, guard, tian-ti and chat, and logs in. `_Sent` pumps until a protocol ID appears in `m_oServerPtcs`. Two things are missing. The relation processor is never initialised, and no GM processor is installed, so the GM command entry points these tests need probably have nothing to route through. I also suspect the core still treats the harness as a small client, which would mean the message dispatcher is not run each frame. In that case a handler added with `AddHandler` would never fire.

My fix is to set `m_bSmallClient` to false, call `RelationProcessor.Init(m_oCore, null, null)`, and create and `Init` a `CGmProcessor` into `m_oGmProcessor`, asserting each init succeeds. I could invoke processor methods directly in the tests instead, but driving everything through `SendGMCmd` exercises the real request path the client uses. Letting the real dispatcher run is also better than reading queued messages by hand, because the tests then see exactly what a UI subscriber would receive. Other parts of the project probably change too so that these GM commands exist and route correctly. That still needs checking alongside these tests.

The login leaves its own protocols in `m_oServerPtcs`. A later `_Sent` check could match something from setup rather than from the command under test. So after the login assertions I clear that list under its lock. That way every test starts from an empty record of client-sent protocols.

For the team test, I send `InviteTeam 77` and expect `PtcC2MReq_SendTeamInvite`. The fake server then pushes a `PtcM2CNtf_TeamFullData` for team 9, led by 77 and named "nine", with the local account and 77 as members. I check the normal-team info manager: the team is found by ID and by my role ID, it has two members, and the leader and name are right. The leave notices cover the edge case that matters. When 77 leaves, only that member goes and the count drops to 1. When my own ID leaves, the whole team goes and the manager's count reaches zero.

For friends, I seed the list with an unrelated ID 5 before asking for an update. This proves a `GetFriends` reply replaces the list rather than appending to it. The reply holds 30 (offline) and 31 (online). I collect `FriendListUpdate` messages and expect exactly one, whose friends count is 2. The stored list should be 30 then 31, while `GetFriendDetails` should put the online friend 31 first. `IsFriend` must be true for 30 and false for 5.

For the guild, the reply first succeeds with the name "guild". The test expects one `MyGuildDataUpdated` message and the stored guild name. It then fails with `ECRC_FAIL`. The failure must still post a second update whose `MyGuild` is null, so the UI learns there is no guild. The previously stored guild data should stay untouched, and I want that pinned down as well.